While data is copied, the job is meant to show a short progress trail ("10% complete.", "20% complete.", … "100% complete.") for users who chose the Summary log level. That check still tests for the Basic level, so it is out of step with the Summary level users now pick. Summary-level runs should get these progress lines, and the code and its comments should use the Summary name.

During the bulk copy, `percentComplete` starts at 10. After each table, if `_settings.Loglevel` equals `Logging.LogLevel.Basic` and `(tableCounter*100)/tableDefinitions.Count >= percentComplete`, I log that step and add 10. So at most one step is logged per table. After the loop, "100% complete." is written when `percentComplete <= 90`. The only fault is the level being compared against. Summary is the level meant for this condensed output, so both checks must compare against `Logging.LogLevel.Summary`, and the comment about announcing "at Basic level" must say Summary. I keep the exact-equality test. Detail-level runs probably log per-table messages already and should not also get percentages. The step arithmetic stays as it is.

The edge cases stay the same. With no tables, the loop never divides and `percentComplete` stays at 10, so only "100% complete." appears. With 4 tables, I get 10%, 20%, 30% and 40%, then `percentComplete` is 50, so "100% complete." follows. Any other remaining references to `LogLevel.Basic` in the project still need a look. A test should pin down the 4-table sequence at Summary, and that a Detail run writes no percentage lines.